When a fixed-time order already has an estimate later than its requested time, and nothing ahead of it holds it up, the line adjustment leaves that stale, delayed estimate in place. A fixed-time order should be estimated at its requested time, or at the time the queue frees up if that is later. Otherwise patients see wrong, late times.

Today Line's adjustment sets newTime to the running clock. It then skips the write when the estimate is unchanged, and also when the order is fixed and newTime falls before TimeRequested. That second guard is the bug. A fixed order whose queue frees up before its requested time never gets an estimate written, so an earlier delayed estimate sticks. I will clamp instead of skip: for a fixed order, newTime becomes TimeRequested when the clock is earlier, and the clock otherwise. The only remaining skip is "estimate unchanged". Clamping also makes the clock continue from the fixed order's real finish time, so floating orders behind it line up correctly.

In the line test I will add a case. A single fixed order requested at now+30 is estimated at now+50. After Adjust, its estimate should be now+30. The existing assertions should still hold, but I will check them against the new code path.